The node method that hands out a cursor over a node's outgoing edges, optionally starting at a given edge, has an unreadable name, QXE6. Its sibling is called GetInEdgeCursor. Callers in the planar embedding, orthogonal and edge-insertion code are hard to read and review because of this. The method should have a descriptive name that matches its sibling, with no change in behaviour.

On the node class, QXE6(Edge? startEdge=null) returns a CursorSOE over the out-edges and starts at startEdge when one is given. Next to it sits GetInEdgeCursor, built the same way on CursorSIE. In this file, the path-insertion code places the cursor on the connector edge and steps it once with mXNt.SXNh. It then takes the reverse from the embedding as the anchor at source and target. Another loop skips edges whose direction is 0. A reader cannot tell from the name QXE6 that this walks out-edges, so I am renaming it GetOutEdgeCursor to mirror the in-edge method.

This is a rename only, so the optional start-edge argument and the null calls stay exactly as they are. The method is internal, so every caller is in this assembly. That includes the GetCursor helper on the edge list, the orthogonal network builder and the debug dump, and they all need the same edit or the build breaks. I am leaving vXEB, yXEC, pXE4 and mXNt alone to keep the change narrow. Existing layout tests should pass unchanged, and the main check is that the project still compiles with no remaining uses of QXE6.